The teardown routine in LobbyManager that clears socket handlers has drifted from the registration code. Many entries name handler methods that differ from the ones actually registered for the same command or game message. Some entries clear handlers for messages that are no longer registered at all. Two bank query callbacks also set BankStatusEvent fields by outdated names. As a result, handlers may survive teardown and fire after the lobby is torn down, or the class does not build. Teardown should remove exactly what registration adds, and the bank events should populate the correct fields.

RegisterCommandHandlers2, despite its name, is the teardown side. It calls SocketManager.ClearHandlerById for lobby command codes and SocketManager.ClearNamedHandler for each game's numbered messages. Removal almost certainly works by delegate equality, so each clear must name the same method the registration code passes in. Several entries do not. CMD_QUERY_ROOMLIST is cleared with OnLobbyQueryRoomList, but OnQueryRoomList is registered. CMD_QUERY_GAMEHISTORY is cleared with HandleQueryGameHistory, but OnGameHistoryQueried is registered. The bank withdraw, Big2 lobby word, domino message 4, roulette 13, dadu 7 and 11, AduQ 2, 4, 6 and 13, prisalix 3, and joker 2 entries have the same kind of mismatch.

The cause looks like handler renames made on the registration side that never reached this method. If the old names no longer exist, the file does not compile. If they still exist as separate methods, the clears silently remove nothing, and the real handlers stay attached after teardown. Either outcome is bad. Leftover handlers can run against torn-down lobby state, and on a later re-registration they can fire twice for one packet. So I am matching each clear to the exact handler the registration passes for the same id or game/message pair: OnQueryRoomList, OnGameHistoryQueried, OnWithdrawDoing, ShowNoticeMessage, HandleSendBetResult, OnRouletteQueryHistory, HandleGameStart, HandleAddChips, HandleAduQSendBet, HandleAduQWillLobby, HandleAduCompCards, HandleShowCard2, OnPrisalixSendBetUndo and OnJokerHoldCard.

Some clears refer to messages that are probably not registered any more: AduQ 12, sicbo 4, Big2 12 and 2, and game "40" message 1. I will confirm each one against the registration code before dropping it. A clear for something never registered is harmless at runtime, but it keeps stale names in place. For game "40", its own comment claims three registrations, so I am updating the comment to say back-to-lobby and lottery country list only. I considered keeping these clears as a defensive measure. I am not doing that, because this method is only useful if it mirrors registration exactly, and dead entries hide real drift.

The bank handlers have a similar naming issue. The CMD_QUERY_BANK callback assigns e.QueryBank, and the withdraw query callback assigns e.QueryBankWithdraw. BankStatusEvent probably exposes these as cmd_query_bank_param and BankWithdraw, so I am assigning to those names. I still need to check that whoever handles HandQueryBankEvent reads those same fields, or the event arrives empty.

This method has siblings. Other partial-class files have their own register and clear routines, and they need the same alignment. One of them clears CMD_QUERY_GAMEHISTORY with a different old name, and one calls RegisterIdHandler where it means to clear CMD_QUERY_TRANS_WINLOSE_NUMBERGAME. I want every partial consistent, so the same names appear in registration and in every teardown path. The CMD_CHANGE_PASSWD clear with OnChangePassword still needs a look. The same method also clears CMD_CHANGE_PASSWD with OnChangePasswordResult, which is the handler the other registration code uses, so the OnChangePassword entry may now be stale.

A useful test registers all lobby and game handlers, runs this teardown, and then checks that SocketManager holds no handlers for any cleared id or game/message pair. That catches any name that still does not match. A second check dispatches a CMD_QUERY_BANK packet and a bank withdraw query packet. It asserts that the resulting BankStatusEvent carries the parsed payload in cmd_query_bank_param and BankWithdraw respectively.